The tractor hero script is hard to read and maintain. Its health-bar code stores the HP scale in a local called `mpBar`, and several places use a throwaway name like `xx` for the MP ratio or the integer HP value. That makes it easy to mix up which bar is being updated. The hit and fire effects are spawned into named locals that are never used. I want clear names and no dead locals, with gameplay unchanged, and the sports car hero cleaned up the same way so the hero scripts stay consistent.

The script redraws its health and mana bars in several places: after the special skill spends `MP`, in the reset that restores `HP` to `startHP`, in the per-tick HP and MP regeneration, in the recovery loops that count down `recoverlyHPAmount` and `recoverlyMPAmount`, and after taking a hit. Each block works the same way. It divides the current value by its maximum, copies `transform.localScale`, writes the ratio into `.x`, and assigns the result to the bar and, except in the reset, to the matching interface element. The HP blocks other than the reset also format the text from an int cast of `HP`. Functionally this is fine. The names are the problem.

Every HP block names its scale vector `mpBar`, presumably left over from copying an MP block. A reader scanning for MP updates finds it in HP code, and anyone editing one bar could easily edit the wrong block. `xx` means two different things: a float MP ratio in the MP blocks and an int copy of `HP` in the HP blocks. The HP path already uses the `HPBarNum` field for its ratio, so the MP side has no matching name at all. I'll rename the HP vector to `hpBar`, the int to `newHP`, and the MP ratio to `MPBarNum`, mirroring `HPBarNum`.

`MPBarNum` will be a local float inside each MP block, while `HPBarNum` is assigned without a declaration and is probably a field. I need to check that the class has no existing `MPBarNum` member. A local would shadow it, and a field that other code reads would then silently stop being updated. If such a field exists, the better move is probably to assign it the way `HPBarNum` is assigned. I also keep every rename inside its own block scope. The blocks sit in separate methods or separate if-bodies, so reusing `hpBar` and `newHP` across them causes no conflict.

The effect spawns in the hit handler and the fire-effect method keep the `Instantiate(...) as GameObject` result in `hitEffNEW` and `FireEffNEW`, and neither local is read again. I'll call `Instantiate` and discard the return value. I'm not going to keep the locals and start using them, for example to parent or destroy the effect. That would change behaviour, and the effects presumably manage their own lifetime already. Dropping the `as GameObject` cast is harmless because nothing consumes the value. Spawn position and rotation stay identical, including the offset `EffPos` in the fire effect.

The sports car hero has the same patterns and should get the same treatment so the two scripts read alike. Its MP ratio local `a` becomes `MPBarNum`, and its two `FireSmgClone` spawns and its `hitEff1Clon` spawn become bare `Instantiate` calls. Its comment about 150 MP at cost 30 giving a 0.8 scale still holds, since only the name changes. I'll also search the other hero scripts for the same `xx` or `mpBar`-for-HP habit, though changing them isn't required here.

This is a pure rename and dead-local removal, so every test should show identical behaviour. After the special skill, `MPBar` and `interfaceMP` should scale to `MP/startMP` and the text should read `MP/startMP`. After a hit, regeneration tick, or recovery step, `HPBar` and `interfaceHP` should scale to `HP/startHP` and the text should show the truncated `HP` over `startHP`. The hit effect should still spawn at the hero's position and the fire effect at the offset position. The code must compile without name clashes, and no field named `MPBarNum` should be shadowed.